When a rabbit runs into a wall obstacle, nothing stops it. The motor writes its position directly, so the rabbit passes straight through the wall's solid box. The wall's behaviour never fires: the rabbit is not held at the wall, the failed-obstacle count does not go up, and staying at the wall does no damage. Running into a wall should stop the rabbit in front of it, count as a failed obstacle, and cost health every few seconds while the rabbit stays there.

Right now CharacterMotor moves the rabbit by adding velocity times dt straight to transform.position. That skips physics, so the CharacterController on the rabbit never sweeps against the wall's collider. OnControllerColliderHit, which the wall's stop-and-stay logic probably depends on, is never raised. My fix is to cache the CharacterController in Awake and route the step through _controller.Move. I keep the direct position write as a fallback for objects that have no controller, so those still move. I prefer this to adding manual box checks in the motor, because the controller already gives me blocking and the hit callback. I still need to confirm two things: that ground snapping in UpdateGround does not fight Move, and that the controller's skin width or capsule does not catch on the ground or on other obstacles.

The test uses level 1003 on track_1. It takes the wall spawned as "1_1_3" and moves it into the lane at z = 40. It then runs until the rabbit enters PlayerState.ObstacleStay and checks that z is between 39 and 39.8, so the rabbit is stopped in front of the wall, not inside it. It also checks that failObsCount is 1. Finally it waits for HP to drop below 100 and expects exactly 80, which comes from buff 10002 applied after 3 s of staying. The rabbit must still be short of the wall at that point.